The common collage code still carries a leftover `using` directive for `Phototastic.Common.CollageControls.Tiles` in this file. Together with the namespace renames and moves elsewhere, this keeps the project from building cleanly. The file should compile against the current namespace layout and stay free of unused imports.

This file in `Phototastic.Common` imports `Phototastic.Common.CollageControls.Tiles` and `Galdaria.Common.Portable.Imaging.WriteableBitmapSupport`. Tile types appear to live under `ContainedShapes` now, since another file drops its `ContainedShapes.Tiles` import. Elsewhere, the `Calsaren` namespaces are being renamed to `Phototastic`. The `Tiles` namespace probably no longer exists, so that directive is likely a compile error and not just noise. The `WriteableBitmapSupport` import looks unused here, though I still need to check that no type in the file relies on it.

The simplest fix is to delete both directives and not add replacements. Nothing in this file should need a new import, but I'll confirm that by building rather than assume it. Nothing else in the file changes. No behaviour changes either, so a dedicated test isn't needed. The real check is that the solution compiles and that the existing collage tests still pass.